In the four-player split screen, player 3's crosshair sits off-centre in the bottom-left view. After a win, pressing Escape for the main menu can leave the game frozen with time stopped. The crosshair should be centred, and the menu should run at normal speed.

In OnGUI, player 3's crosshair is placed at a quarter of the screen width, and at three quarters of the height, minus only a quarter of the image size. That shifts the image right and down by a quarter of its size, so it is only half-centred. Subtracting half the width and half the height centres it on the view.

On game over, OnGUI sets Time.timeScale to 0 on every call. The Escape handler probably resets timeScale to 1 and loads the menu from Update. OnGUI runs after Update and sets it straight back to 0. I make the assignment depend on the key: 1 while Escape is held, 0 otherwise. I could move the reset elsewhere, but this keeps the freeze in one spot. The same two fixes apply to the other player scripts and their flag-mode versions. A test should check that the crosshair rect is centred on the quarter, and that timeScale is 1 after Escape on the win screen.